This domain object file no longer compiles against the current shared enums and cloud-sync types. The lock-state member it names is spelled differently now, and the cloud-sync details record is built differently. It needs to build again, with the lock-state operand values and the cloud-sync record still coming out the same.

Two places in this file no longer match the shared definitions. The lock-state branch builds a CompositeConditionOperandValue from two LevelValuesForLockState members, and one of them is written UnLocked, which the enum spells Unlocked. Elsewhere in the project, ObjectType member names are being renamed too, though not all the same way: Project, HvacZoneAreaAssociation and TouchscreenFunctionGroup, but also HVACZone, TimeClock and INVALID. I only need the corrected spelling here, and the list order stays unlocked then locked. The cloud-sync getter lazily creates CloudSyncableObjectDetails from Id and ObjectType narrowed to ushort.

For that constructor I pass cloudObjectId and accessCode explicitly as null. The constructor now defaults cloudObjectId as well, so the two-argument call would also compile. Writing both out makes it plain that a freshly created record has no cloud id or access code yet, and it doesn't depend on the defaults. A test should check that the lock-state operand holds Unlocked then Locked. It should also check that the lazily created details carry the device Id and type, have null cloud fields, and are returned again on later calls.